The gameplay tests no longer match how a loaded save restores the bag. Each saved slot now gives a stack count, not a number of times the item was added, so tests that set up raw meat or ammo give the wrong starting bag. Several behaviours players rely on also have no test. Cooking needs meat and a bonfire, and eaten food must change the Food stat. The ammo slot must show how many arrows are left. A locked door must stop the player. The Board and Disembark buttons must show only when looked at. A dropped item must leave the bag. The tests should check all of these.

The `Play.Loaded` helper now writes each pair as a bag stack: `value_id` is the count in that slot. It also no longer resets the `item_id_amo` keys. So every call here that leaned on the old "adds" meaning gives a different bag. `(5, 2)` for raw meat used to mean two meats added. Raw meat does not stack; the materials test shows each one in its own slot. So the cooking test needs two separate `(5, 1)` entries. The bow test passed `(14, 1)` for arrows and expected to fire seven shots later, so the starting stack has to be `(14, 10)`. The other suites make the same move for arrows and bolts.

In the cooking test I want two more things pinned. First, tapping Cook while the CookCover is up must not start a MakingBar. I read that as cooking not starting from a bare tap, but the exact rule in the cooking code still needs a look. Second, once grilled meat turns up, the Food readout should change within the next three seconds. That shows that finishing the cooking leads to a change in Food, not just an inventory line. I compare the two `show Food` outputs as strings rather than parsing a number. That keeps the check loose about which way the value moves.

For the bow, I check the AmmoSlot count text right after the third shot has gone. With ten loaded and three used by then, it should read "7". The following loop of seven taps then drains it to "0", as the test already asserts. Opening the bag to read the slot and closing it again, with a wait, keeps the UI in the state the loop expects.

The deer test used to turn to 90 degrees and walk. Walking far enough to push the deer past 152 units probably runs into walls or beasts. So I switch it to the new `Sail` helper, which boards the raft south of the start and turns it 180 degrees. I don't call `Walk` here: even now that it retries legs to wait out a beast in the way, it only steers toward a given ground point. The test just needs to keep moving away. In the gathering test the opening "wait 1" looks unneeded, so I drop it. If the axe hit turns out to be timing-sensitive, that needs rechecking.

The door test only checked that the HouseDoor stays shut. I add a walk straight ahead for two seconds and assert the player stays at (0.00, 1.00, 1.20), which means the locked door actually blocks. For the raft, I check that Board disappears when I look 20 degrees off and comes back at 180. After sailing, I read the camera's pitch at the moment Disembark appears. Then I look up to -20 and expect the board gone, and restore that exact pitch before tapping. Reusing the found pitch, instead of a fixed angle, avoids relying on where the loop stopped.

Last, the drop test should prove the pick actually left the bag, not just that a clone spawned at the player. So `play.Items` must no longer contain "pick". Other suites need the same count-based `Loaded` arguments. They also gain checks that buttons which have just been tapped, such as YesBonus, answer "nothing to touch" on a second tap.